Looking up a master check template by id and centre currently ignores the centre, so a template belonging to a different centre can be returned. The lookup should return a template only when it is global (no centre) or belongs to the requested centre, so centres don't see each other's templates.

Today `TemplateCentroPerIdAsync` takes a `Centro` but simply calls `FindAsync(id)`, and the doc comment even admits the centre is unused. Any template with that id comes back whatever centre it is attached to. The method's name and signature promise centre scoping, so callers probably assume a filter that never happens. I want to keep the signature and replace the body with a query that also checks `IdCentro`.

`IdCentro` is a `Maybe<Identity>`, so "global" means it equals a `Nothing<Identity>`. "Owned by this centre" means it equals `centro.Id.ToMaybe()`. I'll build both values outside the lambda and use `FindByQueryAsync` with `x.Id == id && (x.IdCentro == nothing || x.IdCentro == idCentro)`. I still need to check that Maybe equality translates in the query provider the same way it does in `FindByTipoAlimentazioneAsync`, or wherever else it is used. The doc comment needs rewriting to match.

Tests should cover three cases. A template of another centre must give Nothing. A global template must be found. The centre's own template must be found.